The countdown timer script is hard to read. The field holding the remaining seconds and the one-shot flag that stops the failure from firing again both have names that say nothing about what they do. The method that reports a failed activity also wraps its logic in a leftover bare block with stray blank lines, and the minutes expression carries redundant parentheses. I want the timer cleaned up so it reads clearly to the next maintainer. Behaviour must stay exactly the same: the countdown, the display, the red colour under ten seconds, and a single failure report when time runs out.

MyTimer keeps its remaining time in textCount. Start sets it from LevelTimes[level], the setter-style method sets it from an argument, and Update decrements it by Time.deltaTime. It is also used to build the minutes and seconds strings, to turn the text red below 10, and to call checkTime once it reaches zero or less. The name suggests a count of text, not seconds remaining, so I'm renaming it to timeLeft. The boolean setval exists only so checkTime calls GameManager.instance.ActivityFailed once, even though Update keeps calling checkTime every frame after expiry. I'm naming it failureReported to match that job.

In checkTime, the check currently sits inside a bare brace block with trailing blank lines. I'm flattening it to a single if with the existing comment above it, updated to the new flag name. This is purely structural. I'm also dropping the parentheses around 60 in the minutes calculation, which doesn't change the integer division. I'm keeping the rest as it is: the duplicate timerText.text assignment, the unpadded seconds format that the comment documents, and the use of GameManager.instance inside checkTime rather than the cached _gameManager. Changing any of those would change behaviour or scope beyond a readability pass.

Both fields are private, so nothing outside this class can reference them by name. Serialization is a possible catch: textCount carries an initializer, but it is private and not marked serialized, so renaming it should not lose Inspector data. setval is also private and unserialized. Any test should check that the behaviour is unchanged. After the time expires and several more frames run, ActivityFailed is called exactly once. The text still reads "0:0" at expiry and formats 75.6 seconds as "1:16". The colour switches to red below 10.